Address objects whose GniNum is exactly "2983" end up with no region, or with the wrong one, because their first two characters ("29") do not identify their region. These objects should link to the region coded "83". The SQL Server and PostgreSQL loaders should both behave this way.

Right now each row's region is found by comparing the first two characters of GniNum with the region Code, ignoring case. If nothing matches, the region id stays null. That works wherever the prefix is the region code. It fails for the GniNum value "2983", whose region is "83" but whose prefix is "29". So those rows get "29"'s region, or null if no region has that code.

The smallest fix is one special case. When GniNum equals "2983", the comparison key becomes "83". Every other value still uses Substring(0, 2) and the case-insensitive comparison. This is an exact whole-string match, so longer values that start with "2983" are not affected. I'm not adding a general mapping table, because only one exception is known. The PostgreSQL loader uses the same expression and needs the same fix so the two back ends stay consistent. A test should check three things: "2983" resolves to the "83" region, an ordinary prefix like "29xx" still resolves to "29", and an unmatched code leaves the id null.